Copying a line from a grid row into the working results goes wrong in several ways. The result is looked up from whatever result is current rather than the one the row belongs to. Every stored layer is matched against the row's own layer, so layers of the same result are merged into one or duplicated. In the assignment branches, error lines left over from an earlier window can be carried into the next one. The copy should go to the row's own result, and each stored layer should keep its own identity, so data lands where it belongs.

In the row-copy path I read `winhandle` and `dochandle` from the tags on the `Line_Windicator` and `Line_Layer` cells, then look up `resultCheck` and `resultCache` by `result.Guid`. `result` is whatever result the form currently holds, not necessarily the one this row came from. So a row from another result either finds nothing or finds the wrong cached data. The row already carries its own identifier in `dochandle`, so both lookups should match `c.Guid` against that. Inside the loop over `resultCache.Layers`, I look for the matching `WLayers` in `resultCheck` using `dochandle` as well. That means every stored layer resolves to the same target layer, whatever its own handle. The lookup should use `layer.LayerHandle`. Then an existing layer is reused only when it really corresponds, and a new `WLayers` is built from the stored layer's name, handle and scale otherwise. The comment above the loop needs updating to match.

The three assignment branches near the top each take `win.Lines[key]` and then consult `winsdic`. `errorlines` is probably declared outside the per-window loop and only set on some paths. When it isn't reset, a value from a previous window can survive into the next iteration and be acted on wrongly. I'll clear `errorlines` to null right after fetching `lines` in each branch rather than restructure the loop. That keeps the existing flow intact. Code further down that reads `errorlines` still needs a look to confirm it handles null.

A test should copy a row whose result differs from the current one and check the copy lands in the row's result. A second test should copy from a result with two or more layers and check that each target layer keeps its own handle instead of collapsing into one. A third should run two windows in sequence, where only the first produces error lines, and confirm the second sees none.